Ct values today come only from crossing the threshold on the measured, baselined curve. Noisy or coarsely sampled curves give a Ct that jumps with single readings. A second way to get Ct is needed. It should fit a smooth four-parameter sigmoid (baseline, amplitude, midpoint, slope) to the whole amplification curve, then solve that fitted curve for the cycle where it meets the threshold. When the fit cannot reach the threshold, or there are too few cycles to fit, there should be no Ct at all rather than a made-up number. Callers should get the result in the same nullable form as the existing Ct.

At present the amplification algorithms give Ct by reading where the baselined curve crosses the threshold. A helper smooths with a centred moving average, and the existing methods return null when nothing crosses. That works, but the answer depends on the few points around the crossing, so noise there moves the Ct. I want a model-based Ct that uses every cycle. Its signature will match the existing one: it takes the curve and the threshold and returns a double? that is null when there is no answer.

The model is a + b / (1 + exp(-(x - c)/d)), with x the 1-based cycle. Inverting it at threshold t gives x = c − d·ln(b/(t − a) − 1). That solution exists only when b > 0 and a < t < a + b, so those are exactly the conditions under which I return null. I fit by Levenberg–Marquardt. The problem is small and nonlinear only in c and d, so building J^T J and J^T r by hand over four parameters is cheap, and I need no numerics library. The derivatives are 1, e, −b·e(1−e)/d for c, and the c derivative times (x−c)/d for d.

Starting values matter for convergence. a starts at the curve minimum, b at the range, and c at the first cycle (1-based) whose value reaches the mid-level. d starts at 1.5, a typical slope. λ starts at 1e-3 and scales the diagonal by 1+λ (Marquardt scaling). A step is accepted only if the SSE drops; then λ falls by 10, and otherwise it rises by 10. The loop stops after 300 iterations, when λ passes 1e12, or when the relative improvement is ≤ 1e-12. I solve the 4×4 system myself with partial-pivot Gaussian elimination. It returns null on a near-zero pivot, and that counts as a rejected step.

Edge cases: a proposed d ≤ 0.05 is rejected outright (SSE treated as infinite). This keeps the logistic from collapsing into a step and avoids division trouble. A flat curve has min equal to max, so FindIndex hits index 0 and b is 0. Then the fit either cannot move or ends with b ≤ 0, and the result is null. Curves shorter than 6 points return null because four parameters need some slack. A threshold above the fitted plateau returns null instead of extrapolating.

I'm keeping the SSE evaluation in its own helper because both the acceptance test and the initial value use it. This file only adds the method. The new analysis service probably wants to choose between crossing and fitted Ct, and that wiring still needs a look in the service and its algorithm list.

The test should take a synthetic sigmoid, run it through the same baselining used by the existing Ct tests, and check the fitted Ct at threshold 800. The expected value is 22 − Slope·ln(Amplitude/800 − 1), within 0.05, tighter than the crossing test's 0.1 since a noise-free sigmoid should be recovered almost exactly. A second check puts the threshold at twice the amplitude and expects null.